When I bowl and the computer bats, the game never records that the ball has been released, although it does when I bat. Anything that depends on release therefore misbehaves on my deliveries. Release should be marked for every ball, whoever is batting.

Swipe_Check sets Reset_All.BallRelese to true in its Start. In resetonawake, when UnpireAnim_script reports Is_AiBatting, the component disables itself. A disabled component probably never gets Start, so on the player's own balls the flag is never set. The timers that resetonawake invokes still run, so that method is the point that is reached on every ball. I move the assignment there, after the enabled check and next to swipe_Check_Reference, and I fix the comment so it says that disabling stops both Update and Start. Re-enabling the component for the computer's innings instead would also let Update set Getmode while the computer bats, which is exactly what the disabling is there to prevent.

When the player bats, Start still runs and does the rest of its work. The only difference in Swipe_Check is that the flag is now set earlier, on waking. In the bowling test, after the run-up and the frames up to release, I assert that Reset_All.BallRelese is true. That pins the behaviour down for the computer-batting case.